The generated Xamarin.Android binding code for the Tornerex API service AIDL classes doesn't build cleanly against the current binding toolchain. The generated members and array-marshalling calls need to follow the patterns the generator now emits, so the binding library compiles and keeps marshalling byte arrays correctly.

In this file, `GetBinderProperty` and the overridden `Version` getter both call `_members.InstanceMethods.InvokeAbstractObjectMethod`, passing a JNI signature string, `this` and `null`. Neither member is marked `unsafe`. The invoke API takes a pointer-typed argument list, so the `null` there is probably a null pointer, which only compiles inside an unsafe context. My fix is to mark each of the two members `unsafe`. I am not changing their bodies. I prefer this to making the whole class unsafe, because it matches how the generator scopes unsafe elsewhere and keeps the unsafe region small.

The pinpad binding needs matching edits. Return values should go through the non-generic `JNIEnv.GetArray(handle, TransferLocalRef, typeof(byte))` with a cast. Callback parameters should use `DoNotTransfer` instead of `None`. The important edge case is ownership: native arguments in callbacks must not be freed by managed code. A build of the binding project should pin this down, and a round-trip `CalcMAC` call should check that byte arrays are still copied back.